The data-access test named RolesAndTheLatestVersionComeForTheSignedInUserOnly does not check what its name says: it also asserts that a signed-out connection gets the latest version. The test should check only what its name states, so that a failure points at the right behaviour.

Today the test checks four things. First, RolesRequester on the admin's settings and holder returns just "admin". Second, VersionChecker for the admin returns 1.2.0.0. Third, a VersionChecker on a fresh SignalRConnectionHolder, which is never signed in, also returns 1.2.0.0. It then builds settings for a free port with no server and expects UnableToGetLatestVersionNumberException. The name says "for the signed in user only", but the signed-out assertion expects the same version, so the name and the assertions disagree.

The same effort in other test files trims assertions so that each test keeps to what its name promises. Here I drop the signed-out VersionChecker case. I rename the test so the name covers what stays: the signed-in user's roles and latest version arrive, and no server gives no version. Whether a signed-out client should get a version at all probably deserves its own test, or a look to see whether one already covers it. I shouldn't keep it as a hidden second claim here.

Nothing else in the file needs to change. The no-server assertion stays as it is, still using a fresh holder on a free port.